The track-table return path in our pooling code names its local variable "rented" even though it holds a table being handed back, which misleads anyone reading the clear, double-return and free-list steps. Separately, the generic list pool writes its initial free-list capacity as a bare 8 instead of tying it to its retention cap, so the two can drift apart. This is a readability cleanup only, with no behaviour change.

When a track table comes back, the return method copies the caller's reference into a local, nulls out the caller's field, clears the table, checks _tableFree by reference to catch a double return (warning once via _warnedTableDoubleReturn), and adds it to the free list only while the count is under MaxRetainedTables. That local is called "rented", but at this point the table is being returned, so the name points the wrong way. I'll rename it "returned" at every use, which are the Clear call, the ReferenceEquals check and the Add. Only the name changes, so the order of clear, check and insert stays as it is.

In the generic per-T pool, _free is constructed with a literal 8 while MaxRetained is also 8. I'll pass MaxRetained to the constructor instead. Referencing a const declared just below the field is fine, because consts are compile-time values and field order doesn't matter. The resulting capacity is the same. No test needs to change, though existing pool tests should still pass.